The designer-time rendering of the slide menu reads each item's parent/child kind through a property named ActiveIndex, which suggests a selection index rather than an item type. The property should carry a name that says what it is, so the designer code reads clearly and is not misused.

Right now the designer loop over oSlideMenu.MenuItems uses ActiveIndex twice. Once it picks a fallback label when Text is empty: "Parent" when the value is zero, "Child" otherwise. Once it decides whether to emit the bordered child div. The property on the menu item is internal and returns _iType. Its own doc comment already says it is the item type, 0 for Parent and 1 for Child. So the name is the only thing misleading. Anyone reading this loop would likely assume it tracks a selected position. I am renaming it to ItemType instead of adding a second, better-named property next to it. Since it is internal, an alias would just leave two names for one value.

Behaviour must stay identical. The comparisons stay "== 0" and "!= 0", so any nonzero type still counts as a child. The code comment above the label fallback needs updating to match. Other internal callers of ActiveIndex in the assembly probably exist and still need a look so the build holds. Any test should pin down that an item with empty Text and type 0 renders "Parent", and that a nonzero type renders "Child" inside the bordered div.